The ordinate scale leaks GDI objects. Every value-range change and every construction measures label width on a Graphics that is never disposed (plus a throwaway Bitmap), and a drawing object in the paint loop is never released. Also, the major tick spacing setter tests the wrong field, so ScaleChanged can fire for no change. Resources should be released and ScaleChanged raised only on a real change.

When the range changes, the scale calls vSetMaxValLength with Graphics.FromImage on a new 100×50 Bitmap. Neither object is disposed. The constructor does the same with MainForm.CreateGraphics(). In the drawing method, lp (probably a pen) is built and never disposed. Over a long monitoring session these probably pile up as GDI handles until the finalizer gets to them. I'll wrap the measuring Bitmap and Graphics in using blocks so they are freed even if measuring throws. I'll dispose lp once its loop is done. Switching to stock pens would not work, because lp is probably configured per call.

The MajorTickSpace setter compares value with minor_tick_space but then assigns major_tick_space. Setting the same major spacing again fires ScaleChanged. A new major spacing that happens to equal the old minor spacing is silently dropped. The guard should compare with major_tick_space. A test should check that setting the current major spacing raises no ScaleChanged, and that a different value raises it once with minor_tick_space at value/5. The setter is private, so the test probably needs reflection or a public zoom path.